The broken-spring check and serial-number reading in the smart-card CSP code misbehave in three ways. The flag that decides whether the Oberthur registry value is checked is set once per run of brokenSpringCheck, so one card's outcome can carry over to the next card or reader. The debug line that logs the registry value fails when the value is missing. The retry and card-removed handling in ReadSerialNumber compares English error message text, so it breaks on non-English Windows. Each card should be judged on its own, a missing registry value should be handled cleanly, and error handling should work in every locale.

At present, brokenSpringCheck declares checkRegistry = true once, before it takes the monitor. It is then used deep inside the per-reader, per-certificate work that follows the serial-number comparison. Once an earlier iteration clears it, later iterations in the same pass probably inherit that value. I move the declaration into the block that handles each certificate, right before the Oberthur check, so every card starts from true. Next, the Logger.Debug call does (int) oberthurRegistryValue before the null check that follows it. When Registry.GetValue returns null, unboxing throws, and a value that is not an int fails the same way. Only the debug line casts before the null check, so I pass the raw object to string.Format. That prints an empty value for null, and the real int comparisons stay behind the existing null guard.

In ReadSerialNumber, the Win32Exception built from Marshal.GetLastWin32Error() is classified by comparing exc.Message with "An unexpected card error has occurred" and "The operation requires a Smart Card but no Smart Card is currently in the device". Those texts are localized. On a non-English system the unexpected-error case would add to _retrycount, and the removed case would never force _retrycount to 5. I compare exc.NativeErrorCode with SCARD_E_UNEXPECTED and SCARD_E_NO_SMARTCARD from SCardFunctionReturnCodes, cast to int. I still need to confirm that the enum's underlying values give the same signed int that NativeErrorCode holds for these 0x8010xxxx codes.

Alongside this, the reader-enumeration code also changes its retry counting, its SCardFreeMemory context and its denied-reader splitting. Tests should cover these cases. A null registry value must no longer throw at the log line. With two cards in one pass, the second must still get its registry check. Given the native codes, the no-card error must set _retrycount to 5, and the unexpected error must not add to it.